In `Egg.SwitchToScramble`, the local holding the current egg state model is called `boiledEggModel`, but it actually holds the liquid omelette juice model (`EggOmeletteJuice`). The misleading name invites confusion with the boiled-egg path and makes the method harder to read and maintain. The variable should be named for what it holds, with no change in behavior.

`SwitchToScramble` casts `eggStateModel` to `EggOmeletteJuice` and stores it in a local named `boiledEggModel`. It then uses that local in three places. It reads its renderer's world position to place `3dmodelomelette` slightly higher on Y. It copies its rotation onto that same child. It positions `transitionJuiceOmelette` at the renderer's position. The name is probably a leftover from copying code out of the boiled-egg branch. Anyone reading this method would reasonably think it deals with the boiled model, when it is really the juice in the pan.

The fix is a plain rename to `juiceModel`, applied to all three uses inside this method and nowhere else, because the variable is local. I am not adding a null check after the `as` cast or reordering the calls, since this is a naming cleanup and nothing more. The other lines in the method keep their current behavior: the omelette activation, the state change to `EggState.Omelette`, the coroutine and the smoke effect. No test is needed beyond confirming that the project compiles and that the scramble transition looks the same as before.